Pressing forward-delete near the end of the document in the syntax editor can crash. After the delete length is worked out, the editor checks for a low surrogate by reading the snapshot character just past the range. At the document's end that read runs out of bounds. Deleting at or near the end should simply remove the text.

Right now, in this delete action, deleteLength starts at 1 or comes from Helper.GetVisibleOffset. Then the code indexes view.CurrentSnapshot at selectionRange.EndOffset + deleteLength to see whether a low surrogate follows, so that it never splits a surrogate pair. It never checks that this index is below view.CurrentSnapshot.Length. When the range being deleted reaches the last character of the document, the index equals the length and the indexer probably throws.

The smallest fix is to guard the lookup with a short-circuit check that the index is less than the snapshot length, and skip the surrogate adjustment when there is no character there. Clamping deleteLength instead would change how much gets deleted, which I don't want. The other branches of this action should probably be checked for the same unguarded indexing. Tests should cover forward-delete of the last character in a document, with and without a surrogate pair just before the caret, and a delete in the middle of a surrogate-containing document. Those tests pin down that the pair is still removed whole.